The web console has no working hover popup for the links in its lists. When someone hovers over an asset, an AD user or a helpdesk user, a small summary should appear. For an asset it shows the name, the asset type and the IP address. For an AD user it shows details such as the title. For a helpdesk user it shows details such as the email. Users who do not have console access must get an empty response and no details. This matters because it lets people identify what a link points to without leaving the page they are on.

The popup page is called with a single `comp` parameter whose value is a "rel" string taken from the link. The test pins down the format. A bare number is an AssetID. A value starting with `u||` carries the domain and then the username. A value starting with `hdu||` carries a helpdesk userid. The individual parts are URL-encoded, and the calling script then encodes the whole rel once more. So the page has to split on `||` after the normal query decoding and then URL-decode each part again. Otherwise a username containing a space, sent as `h+user`, will not match `h user` in tblADusers. Decoding the whole value twice up front would be wrong if a part itself contained an encoded `|`, so I split first and decode the parts afterwards.

The output should be a small HTML fragment. The asset name goes in `<b>`, and each field is a row with a `lg` label cell and a value cell, for example `<td class="lg">Type:</td><td>Hover type</td>`. The type name comes from a join of tblAssets.Assettype to tsysAssetTypes, and the IP comes from IPAddress. AD users come from tblADusers by Userdomain and Username. Helpdesk users come from htblusers by userid. A caller without console rights gets an empty body. The existing permission check probably lives in a shared base page, and I still need to check how other pages reject such users so I match that behaviour. Unknown ids or malformed rels should probably also return nothing rather than throw.

The test inserts an asset with its own type, an AD user and a helpdesk user. It then checks the asset popup for the bold name, the type row and the IP. It checks the AD user popup through a doubly encoded rel, the helpdesk popup by its userid, and that an unprivileged user gets an empty string. It cleans up afterwards in a finally block.